The project is full of redundant casts and unused imports, such as explicit casts on null arguments and on values already of the right type. They clutter the code and hide intent. The storyboard validation call should read cleanly and behave exactly as before.

Today the storyboard validation looks up the Storyboard application's data as StoryboardData. It then calls Validate with the validation items and an explicit (CancellationTokenSource)null, which means no cancellation source. That cast is the only reason the file imports System.Threading. The cast adds nothing if Validate has a single signature whose second parameter is a CancellationTokenSource. So I can pass a plain null and drop the using. The serial port code elsewhere calls Validate(validationItems, (System.Threading.CancellationTokenSource) null) the same way.

The risk is overload resolution. If StoryboardData, or a base type, declares another Validate whose second parameter is some other reference type, a bare null becomes ambiguous or picks a different overload. I need to check those overloads before relying on the shorter form. The build should compile without ambiguity, and a test should confirm that validating a storyboard still fills validationItems exactly as before.